The component classes call into shared helpers whose members have one-letter names: LicenseHelper.r and .P, ThreadWaiter.q, ByteStringConverter.g, ConfigDefaults.k, IEngineAccess.b, .Q and .g, and EngineException.q and .y. Reading Tsyshcbatchmgr or its sibling components, you cannot tell which call waits on a lock, which reads an error code and which forwards a configuration string. I want these helpers to have names that say what they do, with every component updated to match. Nothing visible to users should change: the same results, events, error codes and descriptions.

In Tsyshcbatchmgr, every public method starts with a call to LicenseHelper.P with product number 76 unless rtk_pass is already set. When an event handler runs on another thread, the class loops on ThreadWaiter.q(syncObj, 10) until the handler finishes. When it turns a caught exception into OnError arguments, it reads EngineException.q() for the code and .y() for the description. CertEncoded decodes bytes with ByteStringConverter.g. SyncRoot reads from IEngineAccess.Q. Config answers "NodeID" itself through ConfigDefaults.k() and sends every other string to IEngineAccess.g. None of these names explain the call, so each one has to be looked up before the surrounding logic makes sense.

The problem is only readability. The behaviour is fine. I plan to give each of these helper members a descriptive name and change every call site to match. The new names are BytesToString, GetRuntimeKey, ValidateRuntimeKey, Wait, GetCode, GetDescription, GetSyncRoot, GetNodeId, Config and IsLicenseVerified. I could leave the old names and add descriptive aliases next to them, but then the codebase would have two spellings of the same thing and new code could use either. A clean rename, enforced by the compiler, keeps one name for each operation. Arguments and control flow stay exactly as they are: the product number, the type argument, the ref outcome parameter, and the 10 passed to the wait helper.

I am limiting this pass to the helpers above. obj.J, obj.Vm and obj.T are also short names, but they are members on the engine object itself. Renaming them would widen the change, so they stay as they are for now and can be handled separately.

The same helpers are called from the other components, so those files must change at the same time or the build breaks. That includes Tsyshcterminalmgr, Tsyshcdebit, Globaldebit and probably more. Each one uses its own product number (84, 78, 44), and those numbers stay the same. In Tsyshcterminalmgr, the runtime-key lookup passes its result variable with out, while the other components use ref. It needs to call the renamed method with ref so it matches the helper's signature. The helper declarations have to be renamed as well. I still need to search the whole project for any remaining callers of the old names, including reflection or string-based lookups, which the compiler will not catch.

There are a few edge cases to keep intact. Config must still return the local node ID for exactly "NodeID" without calling the engine, and other strings must still go to the engine. Engine exceptions there must still be wrapped in InPayDirectTsyshcbatchmgrException. Both error paths around the SSL events must still fill in _ErrorCode and _Description before obj.J is called with the exception. CertEncoded must still use the component's Charset, and it must still be safe to call when the bytes are null, exactly as it is today. The existing try/catch blocks around the runtime-key lookup stay as they are.

A test should check that the build compiles with no references to the old names left. It should also confirm that nothing observable has changed. Config("NodeID") should return the same value as before, and another configuration string should reach the engine. OnError should receive the same code and description when a handler throws during SSL status or server authentication. SyncRoot should return the engine's sync object, and CertEncoded should decode as before. Each component should behave the same whether or not a runtime key is supplied to its constructor.